The debit-note test recomputes "two days ago" from today's date in two places: once when it backdates the saved invoice, and again when it checks the document's fechaEmisionDocSustento. If a run straddles midnight, the two values differ and the test fails for no real reason. The check should compare against the exact date that was written to the invoice, so the test gives a stable result.

Right now the test saves the invoice through FacturaGrabada. It then sets Compra.Fecha with DateTime.Today.AddDays(-2). Much later, after the form is filled and the note is saved and sent, it builds the expected fechaEmisionDocSustento from a fresh DateTime.Today.AddDays(-2). The UI steps and the SRI round trip between those two points take real time, so the day can roll over. Then the date in the database and the expected string disagree. The code under test may well have done the right thing.

The fix is to compute the backdated date once, hold it in a local such as fechaFactura, and use that one value for both the Update Compra statement and the assertion. Pinning DateTime.Today at the start of the test would also work, but that is a wider change than needed. The sibling test that inserts a Compra row three days back has the same double evaluation, so it gets the same treatment. What each test should pin down is that the sustento date in the debit-note XML equals, in dd/MM/yyyy form, exactly the date stored on the referenced invoice. The numDocModificado check is separate and stays as it is.